The static class holding the WinHttp, secur32 and memory-helper P/Invoke declarations is named Module1. The name says nothing about its contents and makes call sites hard to read. Give it a descriptive name, conventional for native interop declarations, and keep behaviour unchanged.

This constructor queries the raw response headers in two calls. The first passes a null buffer to get the size in num. The second fills a char array of num / 2 chars and throws HttpException("HTTP receive failed.") if the call returns zero. Both calls go through Module1. That internal static class declares the winhttp.dll and secur32.dll imports and the small helpers gx, gw, ei and delete. Module1 is an unclear name for a class of native declarations, so I'm renaming it to NativeMethods, the usual .NET convention. I'm not splitting it into several classes, because that would touch far more than the name.

This is only a rename. Signatures, arguments and error handling stay as they are. Every caller has to follow: the request, stream, certificate and session-close code, plus the class's own call to WinHttpCloseHandle. The class is internal, so there are no outside users. The real check is that the project builds with no Module1 references left. The existing header, read and write tests should pass unchanged.